When the drawing display is cleared, the user and default layer palettes are reset through a method whose name gives no hint that it only hands every pooled colour back. Callers cannot tell what the clear does to layer state, so the intent should be explicit wherever the display is cleared.

Three places in this class clear the display: one block whose comment says resetting the palettes returns every pooled colour, ClearDisplay, and a third method that also empties displayedLayers. Each calls Reset on UserLayers and DefaultLayers. "Reset" is vague. A reader could take it to mean the palette forgets its layers, restores defaults, or rebuilds itself. The comment says the real purpose is to give all pooled colours back so the palette matches an empty display list. I'm switching these calls to ReleaseAllColors, so the call states what it does and the comment no longer has to explain it.

The palette type lives elsewhere. It probably needs the method added or Reset renamed, and any other callers of Reset there need checking. I'm not changing the order of calls here: the palettes are still cleared before displayedLayers is emptied. A test should show that after ClearDisplay both palettes hold every colour again as free, and that the displayed list is empty.